The patient-list fragment of the outpatient doctor workstation is hard to read and risky to edit. Several handlers take a parameter called only "val". A list of unsubmitted orders is called "yzLst2". The patient tab index is set with bare numbers 0, 1 and 2, even though the switch that sets it already uses named tab constants. I want this cleaned up so the code says what it means, and so a future reordering of tabs can't quietly desync the index. Behaviour must stay exactly the same: same tab-change rules, same API call, same selected items.

Right now `MainTabIndexChangeBefore(int val)` decides whether the main tab may change. When `val == 0`, it fetches all orders through `Fragment.GetAllYiZhuData()`. It allows the change if that list is null or empty, or if none of the orders has `MzYzSaveStatus.UnSubmit`. Otherwise it returns false. When `val == 1`, it returns `Fragment.CheckBingLiWrighted()`. The empty `MainTabIndexChange(int val)` uses the same vague name. `DtgSelectionChange(int dgvType, dynamic val)` switches on `PatientTabIndexEnum.hz`, `jz` and `jsjz`. In each case it assigns `PatientTabIndex` a literal 0, 1 or 2 and stores `val` in the matching selected-item property.

No functional bug is involved. The names just hide intent. "val" says nothing about whether it is a tab index or a row, and in `DtgSelectionChange` it is actually a grid row. I'll rename it `tabIndex` in the two main-tab methods and `selectedItem` in the selection handler. I'll also update the XML `param` tags and the inline comments that mention "val", so the docs match the signatures. `yzLst2` becomes `unsubmittedYz`, because that is what the filtered list holds. In the patient-list request method, the `resJwt` local is assigned and returned immediately, so I'll return the awaited `PostApiRequest(url, body)` call directly. The URL building and the body stay as they are.

The one change that goes beyond a rename is swapping the literals for `PatientTabIndexEnum.hz`, `.jz` and `.jsjz`. Those members already work as `case` labels in a switch over an `int`, so they are probably integer constants and can be assigned to `PatientTabIndex` without a cast. The risk is their values. This only preserves behaviour if `hz` is 0, `jz` is 1 and `jsjz` is 2. I still need to open `PatientTabIndexEnum` and confirm that, and also check whatever reads `PatientTabIndex`, which is probably view bindings or the tab control's selected index. If the constants differ from the literals, the current code is setting an index that doesn't match the case it is in, and that needs its own look rather than a silent fix. I'm not introducing a new enum or constants, because the existing ones already express the mapping.

I'm leaving the surrounding logic alone on purpose. The redundant null check on the result of `ToList()` and the `Count()` extension call on a `List` are untouched, because this pass is about naming. Folding in logic tweaks would make the change harder to confirm as behaviour-neutral. The same goes for the early-exit behaviour the comment in `DtgSelectionChange` describes for an already-active tab and for unknown types.

Renaming private method parameters doesn't affect callers, since the calls are positional. Still, I should search for named-argument uses like `val:` and for any XAML or reflection-based command binding that names these methods. Nothing else should need to change.

A test should pin down that the tab guard behaves the same for index 0 in three cases: null orders, orders with no `UnSubmit` status, and at least one `UnSubmit` order. For index 1 it should mirror `CheckBingLiWrighted()`. For each of the three `PatientTabIndexEnum` values, it should check that `DtgSelectionChange` sets `PatientTabIndex` to the same number as before and sets only the matching selected-item property.